For the GFS1500 glass fibre cloth branch, the LaTeX report prints a standard tensile strength that disagrees with the one in the plain-text output. Both reports should show the same value, the standard value the plain-text report already uses, so that reviewers are not given conflicting material data.

In the GFS1500 branch, the code sets EF to 75000, FFK to 1000 and EPSF to 0.01. It then writes two lines. The `fa` line prints BZZ as "抗拉强度标准值Ff". The `fl` LaTeX line prints FFK under the same label, $f_{fk}$. So the LaTeX report shows 1000 even when BZZ holds something else. The label says "标准值" (standard value), and the text output already uses BZZ for it. That makes FFK the wrong argument in the LaTeX call, probably a copy slip.

I'll pass BZZ to the `fl.WriteLine` format instead of FFK. I'm not changing FFK's assignment, because other calculations may depend on FFK as a design value, and that needs a separate look. Other JXW branches may carry the same slip, so I should check them too. A test should run this branch and check that the numbers printed in the .tex and text outputs match.